This flooring dialog still reaches the document's host through the old GetHost() call, which no longer matches the document API used across the Sketch UI. It should get the host the same way the other dialogs do, so everything builds and behaves consistently.

Right now the dialog calls pDoc.GetHost() twice. The first call passes the host to Initialize before _pDoc is assigned. The second asks HasFeature(ClientFeature.Metric) to decide isMetric for the material group loop. The sibling flooring dialog and the view property dialog are moving to pDoc.Host / doc.Host. So the document probably now exposes the host as a property, and GetHost() is either gone or on its way out. This file already uses ClientFeature.Metric, so only the accessor needs to change here. The other files also rename their feature names to Metric.

I'll switch both calls to pDoc.Host and change nothing else, keeping Initialize ahead of the _pDoc assignment. I could add a GetHost() shim back, but that would leave two ways to get the host. A test should check that a metric host still makes isMetric true and that Initialize still gets the document's host.